Initial individuals in a new population are not spread across the configured interval. With bounds of -5.12 to 5.12, no value ever falls below -5, and a noticeable share sits exactly on 5.12. Initial values should cover the whole interval evenly, with no pile-up at the upper bound.

The per-dimension draw takes aleatorio.Next between min * 100 and max * 100 + 1 and divides by the integer 100. That is integer division, so the result is truncated toward zero to a whole number. For -5.12 to 5.12 that gives only -5 through 5. Then a full NextDouble in [0, 1) is added. The lowest possible value is therefore -5, and anything drawn at 5 with a fraction above 0.12 exceeds max, so the tempdb > max check clamps it to exactly 5.12. The fix is to divide by 100.0, which keeps the hundredths, and to scale the random fraction by 1/100 so it only fills in the digits below a hundredth.

A draw at max * 100 plus a small fraction can still go slightly past max. The existing clamp covers that, and it now happens rarely. I'll add a test that builds a population over -5.12 to 5.12 and flattens all Valores. It should check that some value falls below -5, and that values exactly equal to 5.12 make up less than one percent.